The speed calculation in the Pitch script has redundant nested parentheses in two places: the `speedMultiplier` expression and the argument passed to `hitSpeedCurve.Evaluate`. They make the hit-speed math harder to read and review. These lines should be tidied up without changing how fast a hit ball travels.

Right now `speedMultiplier` is computed as one minus the absolute value of `spotDistance / 3`, times -100, but the subtraction sits inside an extra, meaningless pair of parentheses. `hitSpeed` has the same problem. The horizontal term, `difference` cast to float, divided by `rect.rect.width` and doubled, is wrapped in more brackets than grouping needs before it reaches `hitSpeedCurve.Evaluate`. That term is then multiplied by the `heightSpeedCurve` sample. The extra nesting makes it hard to see where the curve argument ends and the multiplication begins.

I'll strip only the surplus brackets and keep every operand, operator and its order the same, so the values are identical. The float cast still applies to `difference` before the division, and the subtraction still happens before the multiply by -100. I won't touch the repeated `WorldToScreenPoint` calls or the `Debug.Log` line, because caching or removing them is a separate change. A useful check is that `finalSpeed` comes out the same as before for the same mouse and ball positions.